The item lookup helpers give their string parameters names like `index`, `value` and `value2`. These hide that the argument is an item ID and that a second argument is the new value to store. Give them names that say what they hold, so callers and readers stop misreading them. Behaviour must stay as it is.

In BaseItem, GetIDIndexForString takes a string named `index`. It compares that string against each entry of item_ID and returns the position of the first match, or -1. So `index` is really an item ID, while the method returns an index, and the name invites confusion. The helpers in ItemActionGroupSystem have the same problem: the searched ID is `value`, and in the update methods the new data is `value2`. I will rename the ID parameter to `itemID` everywhere. In UpdateVauleForIDGetIndex and UpdateShowItemForIDGetIndex, the old `value2` becomes `value`.

This is a pure rename, so every use inside each body has to change with it. That covers the comparison, plus the item_Vaule and _isShowItem assignments. Callers pass these arguments by position, so they probably need no change. Any that use named arguments would break, and that needs a check. The method is virtual, so subclass overrides still compile. I leave the misspelled "Vaule" method and field names alone, because renaming them would ripple further. The existing tests should still pass unchanged. In particular, -1 should still come back for an absent ID.